When sending queued orders or invoices to the server fails for some documents, those documents are quietly skipped. Nobody is told, so a user who sends slips by hand can believe everything went out. A manual send should report that synchronization of documents failed. Automatic timed sending should stay silent and leave unsent documents queued for the next attempt. Documents that did get through should still receive their numbers.

Right now `sendQueue(int type)` walks the documents in state 2 or -2. On any server failure, whether the storno update, the header insert returning nothing, or an item insert, it just does `continue`. It returns only the ids that went through. Callers get a shorter list and cannot tell that something was left behind. So a manual send probably ends with no sign of failure. I want to count failures in the loop. When the count is zero, the method returns as before. Otherwise it first calls `synchronizeNumbers(type, sent, 0, 0)` so the documents that did go out still get their numbers, and then it throws an IOException. A second return value would make every caller check it. An exception lets the manual path fall into whatever error reporting it already uses, which probably produces "Synchronizace dokladů se nezdařila."; that path still needs a look. The automatic parameterless `sendQueue()` then has to catch the exception, so the timer never pops up a message and failed documents stay in state 2 or -2 for the next retry.

The tests should pin both sides. After `tmrSend_Tick` with the server unreachable, the state stays "2" and `h.messages` is empty. With two documents queued and the connection failing, clicking `btnCommSendSlips` appends the document-sync failure message after the existing two. `lbCommQueue` should then read "1/0", meaning the queue display stays accurate after a partial failure.